In the host room menu, the handler that runs when a player asks to invite a friend is named as if it adds a bot. A doc comment has to warn that it really opens the platform's friend-invite dialog. The name and the parameter should say what the handler does, so readers stop being misled.

Right now the host room panel subscribes to ZS_HostRoomEvent_RequestInvitePlayer with a method called OnRequestAddingBot. Its only action is to call PlatformIntegrationBase.Matchmaking.ExternalInviteFriend(). The summary comment has to explain that the method opens the friend-invite dialog "despite the name". The parameter is the uninformative arg0. Nothing breaks, but the misleading name is a trap for anyone looking for bot logic. I'll rename the method to OnRequestInvitePlayer, which matches the event type and the other OnRequest… handlers, and give the parameter a meaningful name. The comment then only needs to say what the method does. I'm choosing a rename over keeping the old name with a better comment, because the comment was already a workaround for a bad name.

The method is private, so the ListenForEvent registration is probably the only reference, and it has to change with it. A search for OnRequestAddingBot elsewhere, for example in reflection-based wiring, still needs a look. Behaviour doesn't change. A check only needs to confirm that raising the invite event still opens the external invite dialog.